Actions that take a position or colour as JSON have no shared way to turn that JSON into a Unity vector or colour. A missing node or missing field must not break them. A missing position should read as the origin, a missing colour as white, and a missing alpha as fully opaque.

DMData today converts between text, numbers and bools. Text that does not parse reads as 0, which is handled by toFloat and toBool. It knows nothing about Unity types. The NGUI, asset and scene-object actions now being brought up need vectors and colours out of JSON nodes from the tables. If each action did its own parsing, each would handle missing values differently. So I am adding two helpers that reuse toFloat on each field's Value. That way a missing or unparsable axis reads 0, the same as the rest of the class.

For the edge cases, a null node gives Vector3.zero for a vector and Color.white for a colour. A colour with no "a" gets alpha 1, so {"r":1,"g":0,"b":0} is opaque red rather than invisible. The file now needs DMSimpleJSON and UnityEngine imported. Tests should pin down a null node, a partial vector, and a colour with and without alpha.